Several raft-building flows leave the player's resources and hotbar in the wrong state. Placing an ordinary item such as a Cooking Station after using the hammer charges wood and rope again. Repairing spends wood without lowering the wood counter, and afterwards the hammer cannot start a new placement. A harvested Tree Cropplot never finishes growing again. Dropping an item onto a station slot leaves its hotbar slot unusable. Chest drops and swaps ignore the resource counters and keep the held tool in hand. A chest with two stacks of the same item does not reload correctly on Continue. All of these should behave correctly, and the tests should check it.

The confirm step in PlayerController, with the hammer held and canBuild true, always calls hammerILtroller.UpdateRef(). That charges the hammer layer's cost even when the thing being placed is an item from the hotbar, such as a Cooking Station. I want to charge only for hammer-tab pieces, ids 15 and up, so I gate the call on currBuildId >= 15. The existing foundation test gets a placeable in slot2 and then places it. Wood and rope must stay at 8 and 9, and one Cooking Station must exist.

Repair has two faults. The wood drop calls inventory.DropItem(13, 1) but leaves woodCount alone, so the counter and the real stack drift apart. I decrement woodCount and refresh the hammer window with UpdateWindow(showItem) so the shown costs stay right. The other fault is the `!repair` check: once repair is set, every later hammer pick is treated as a repair. I change it so placement happens unless the pick is actually Repair (id 32). The repair test then checks woodCount is 9, taps Foundation, and expects BuildingPlace to appear.

For the Tree Cropplot, PalmController adds the harvest and calls OnGetItem when currHp reaches 0, but never resets currHp. A later planting probably starts from a dead palm, so I reset currHp to 100 at harvest. The test plants a second sapling, waits, chops again, and expects finishGrowth to be true.

StationSlot closes the dragger but never re-enables the Button on the source hotbar slot, unlike ChestSlotController, which does this for slot_FromID < 5. I add the same re-enable. In the cooking test I split the drag from the wait and assert that Printed("tap slot2") is empty right after the drop, so the slot reacts again. I'm reading an empty Printed result as "no complaint about the tap", and I still need to check that the helper means exactly that.

In ChestSlotController.OnDrop the counters for grass, wood, metal and rope are not touched. I add the value of whatever already sits in the chest slot, which is coming back to the player on a swap, and subtract the dragged item's value. The hand drop is also gated by slotNumber > 4, which seems backwards, so a tool dragged from the hotbar stays in hand. I call DropHands whenever the source is a hotbar slot. The chest test now equips the axe, stores wood, and checks woodCount goes to 0. It swaps rope in and expects wood 10 and rope 0, then stores the axe and expects "drop_Axe" in output. Finally it takes slot 0 back and expects rope 10 in the inventory. The inventory indexes shift by one because of the extra item, so the null check moves to Items[3].

ChestController loads saved slots with database.items[id], which treats an item id as a list position. It probably also hands the same object to two slots holding the same item, so setting itemValue on one changes the other. I switch to database.GetItem(id), which I expect returns a fresh item for that id. I still need to confirm that. The Continue test adds 3 more wood, stores 10 and 3 in ChestSlot0 and ChestSlot1, and checks both after reload, keeping the station and foundation-count checks.